On Mono, a resource held through LocalResourceManager by another live process is not recognised as held. The claimer appears to treat the holder as gone instead of asking it, so the holder is never consulted. The recorded owner of a resource must be recognised as running from any other process, so that the resource changes hands only when its holder grants the request.

Today GetPID hashes the process Id together with StartTime.ToBinary(), and PIDExists looks for the stored value by hashing every running process with GetPID. Both hashes have to match bit for bit. Under Mono, the start time one process reads for another is a few milliseconds off what that process reads for itself. So the owner's self-computed id never equals what a claimer computes for it, PIDExists returns False for a live owner, and the claim probably proceeds without asking. Since the value is a hash, I can't compare it approximately. Both sides have to reduce the time to the same coarse value first. I'll hash the start time in whole seconds (Ticks \ TicksPerSecond). Rounding alone would still break whenever the two readings straddle a second boundary. So GetPID gains an optional shift in milliseconds, and PIDExists tries both -500 and +500. Those two floors cover the window of half a second either side of the observed time, so as long as the error stays under half a second, one of them is the second the owner hashed. Callers that hash the current process keep shift 0, and I should check that they all go through GetPID.

Some edge cases remain. When StartTime throws a Win32Exception, both sides still hash only the Id. An Id reused within about a second could now match, which is an accepted loosening. Ids stored in the old format won't match anything, so any that are still recorded will look free. The test should start the test assembly as a separate mono process that claims TEST_HELD and grants requests. It should assert that Claim(5000) succeeds, and that the holder then exits because it released the resource, not because it timed out. That needs TestSetup's data-dir setup to be callable from that process.